In the achievements list UI code, every callback that fills in part of an achievement entry (the icon, the title, the progress overlay and the progress text) names its parameter `component`. Four nearby delegates share that one generic name, so when reading or stepping through the block it is easy to confuse which UI element a line is changing. I want each callback's parameter to say what it refers to. Behaviour must not change at all: same sprites, same text, same fill amounts. This is a readability cleanup only.

For each created achievement entry, the block looks up children by name ("Icon", "Title", "ProgressOverlay") and also uses `progressText`. It calls `ForComponent<Image>` or `ForComponent<Text>` with an anonymous delegate, passing `true` as the last argument. All four delegates take a parameter named `component`. The Icon delegate chooses between the unlocked and locked sprite, falling back to `defaultUnlockedIcon`/`defaultLockedIcon` when the config sprite is null. The Title delegate sets the name text. The overlay delegate sets `fillAmount` from counter over threshold, using 1f when the threshold is zero. The progress label delegate writes "counter/threshold". The logic is fine. The only problem is that the same name `component` stands for an icon Image, a title Text, an overlay Image and a label Text, so the reader has to keep checking the call site to know which one is meant.

I plan to rename only the delegate parameters: `icon`, `title`, `overlay` and `label`. I am not turning these into lambdas or pulling them into helper methods, because that would mean more to review for a purely cosmetic goal. Each new name has to avoid clashing with locals in the enclosing scope, since C# does not allow a parameter to shadow a local in scope. `progressText` and `progressUnderlay` exist, and `label` and `overlay` differ from both. I should still look through the whole method for any local named `icon`, `title`, `overlay` or `label` before committing. The conditional expressions, including the nested ternary for the sprite and the uncapped fill ratio described in the comment, stay exactly as they are, and so do their comments.

Nothing else in the file or project needs to change, because parameter names are not visible outside the delegate. A test would simply confirm the build passes and that an unlocked and a locked achievement still display the same sprite, title, fill and "x/y" text as before.